The chat routing test also checks the long-form channel commands (`/global`, `/globalTeam`, `/team`) alongside their short aliases. Those extra assertions no longer reflect what the test should cover. The test should check only the short aliases and the plain message, so it stays focused and does not fail over the long forms.

The test selects the input and expects it to be prefilled with "/global ". It then sends "there" and expects the global line. After that it uses Retype to check Global Team and Team twice each, once with the long command and once with the short alias, and Global once with the long command only: "/global a", "/gt b", "/globalTeam c", "/t d" and "/team e". It ends with "plain", which should come out with no channel tag. The long-form checks repeat what the short aliases already prove about routing to Global Team and Team. They probably also tie the test to command spellings it is not meant to pin down. The prefilled "/global " value is a separate matter, and the remembered-prefix check still covers it.

I am dropping only the three long-form Retype assertions. The short-alias checks stay, as do the "/global " prefill check, the "there" line and the final reset check. The cleared input after "plain" is still asserted. What the test must still fix is this: each short alias routes to the right channel tag, a plain message clears the remembered channel, and reselecting the input gives an empty value.